The public `IsLauchError` property on the installer class is misspelled. Anyone reading or consuming launch-failure state has to use the typo. I want it spelled `IsLaunchError` so the API reads correctly and is easy to find. The same fix is needed in the sibling installer class, where the same typo appears.

Right now the installer class exposes a public auto-property, `IsLauchError`, with a missing "n". The launch logic sets it to true inside the catch block, just before it logs "launch error : {0}" with the exception message. Nothing about the behaviour is wrong. The only problem is the name, which makes the flag awkward to search for and to reference. A near-identical class in the `DRAVEVIO.TELRINIA.RenviLia.Core.InstallerDB` namespace has the same property and the same catch block, so I rename both together and keep the two in step.

This is a rename only. I don't keep an obsolete alias, because that would keep the typo around. Any callers that read `IsLauchError` will stop compiling, so I still need to search the whole solution for them, including any bindings or reflection that use the string name. Those string uses would fail silently and are the main edge case. A test should force a launch failure and then assert that `IsLaunchError` is true.